Four defects in the loaded game scene have no test to hold them. A sky theme with fewer clouds than cloud points fails when the scene loads. The cross-promotion button checks the Android package only when the iOS scheme is filled in. A quick swipe that lifts before the reaction time does not change lane and can throw. Music that is paused with a fade and then played at once does not come back at its volume. Each needs a scene-level test that pins the expected behaviour, so these fixes stay fixed.

The scene tests can only load the scene as the builder makes it, and two of these defects depend on scene settings the builder does not use: a short cloud list, an empty iOS scheme. `Program.Start` now takes an optional `beforeLoad` action that runs after `SceneBuilder.Build()` and before `Host.LoadScene()`. Tests can use it to change the built objects the way another scene file would. I want a small helper that finds a built object by name in `Host.SceneObjects` and returns its component. It returns null if no object has that name, so a wrong name shows up as a null reference in the test and not as a silent pass.

For the clouds, `ThematicManager` sizes `normalClouds` to `cloudPoints.Length`, which leaves null slots when the theme has fewer clouds. It now sizes to `thematic.clouds.Length`. The test cuts the first thematic down to its first two clouds before load, shows `SkyCloud1(Clone)`, and asserts three things: no "Exception" in the output, the wind loop still plays, and the clone is shown. Checking the wind audio proves the theme really finished setting up. Only checking for no exception would not prove that.

For cross-promotion, `NGUIFreeStuffButtons.Start` checks `SchemeiOSToTest` but passes the Android scheme. Blanking the iOS scheme before load and asserting that the "CheckIsPackageInstalled com.example.othergame -> not installed" line still appears ties the check to the Android field alone.

For the swipe, `InputController` only records the current position on a Stationary touch. When the press outlives `timeToReact`, it then reads `GetTouch(0)` with no touch present. A flick that goes Began, Moved, Ended within three frames should be read in its Ended frame. The test drives those phases one frame each, 60 pixels apart, clearing input between steps. It then waits 0.3 and asserts that the character is at x 0.75, with no exception. That checks the lane actually changed, not just that nothing threw.

The audio case goes at the end of the existing music test. After the music is back at 0.5, I pause it with a fade, wait 0.6, play it immediately, and expect "volume 1 listener 1" after the last show. The fix for that sits elsewhere and still needs a look. Some expectations in the shop, menu and free-coins tests shift with these fixes too. I should keep them consistent rather than relax them.